The meter-layout code in the BrimeVex window is harder to read than it should be. Where two meters swap positions, each position is read from the settings twice and a new Point is rebuilt from its own X and Y, which looks like it might matter but does not. ReorganizeMeters keeps the controls it pulls out in a list named only "temp", and its comment calls the source "Settings[3]" instead of saying what that setting is. I want this tidied so the code says what it does, with no change in how meters are swapped or placed.

In the swap routine, the code reads each meter's Position setting into a temporary Point. It then builds a second Point from that temporary's X and a fresh read of the same setting's Y. That is a long way of copying the stored value. Point is a value type, so unboxing the setting value already gives an independent copy. Writing the other meter's position into the setting afterwards cannot change the copy I hold. The existing comment about both old values being read before either is written still holds if I read each position once with a plain cast. So I drop tmp and tmp2 and assign firstPosition and secondPosition straight from the settings. No defensive copy is needed, because there is no shared reference to protect.

ReorganizeMeters removes every control from tableLayout, walking backwards so RemoveAt does not shift indexes still to be visited, and keeps each one in an ArrayList. It then re-adds each control at the cell that GetSpecificMeter finds for its tag. Calling that list "temp" hides its job, so I rename it removedControls. The header comment says "Settings[3]", but the code indexes by LVMeteringSettings.Setting.MeterPosition. I reword the comment to name the meter position setting so it cannot drift if the enum order changes. The order of removal and re-adding, the row/column swap when calling Controls.Add, and the final SyncSettingsWithLayout call all stay as they are.

Behaviour should not change, so a test should pin the current outcomes. After swapping two meters, each one's Position setting should equal the other's old value, which also confirms neither value is lost. After ReorganizeMeters, every meter should sit at the row and column matching its tag in the MeterPosition array. I also want to fix the misspelled region name InitileializeComponent in the related form file, since it is the same kind of cleanup.